The request objects' hand-built JSON output is invalid. After the first property, each key/value pair is written straight after the previous one with no comma separating them. Any parser receiving these requests rejects them or misreads them. The output needs to be well-formed JSON objects.

This request class builds its JSON with a StringBuilder. It appends "{", then TransName, then FunctionId, FieldName and PositionInt, then "}". None of the later appends begins with a separator, so the output reads something like {"TransName":"x""FunctionId":"y"...}, which is not valid JSON. The same pattern appears in the sibling request classes, both the String.Format ones and the concatenation ones. Those need the same treatment so every request serializes consistently.

The smallest fix that keeps the existing style is to prefix every pair after the first with a comma. TransName stays first and unconditional, so there is no leading or trailing comma to worry about. I could switch to a real serializer, which would also escape quotes inside values. That is a bigger change, though, and the escaping gap remains afterward and probably deserves a separate look. A test should check that the output with sample values parses as a JSON object with all four keys and the expected string values.